When I right-click inside an open tab, for example in a report preview, the tab menu with "close page" and similar commands appears instead of, or alongside, the context menu of the form in that tab. The tab menu should open only when I right-click a tab header. Inside a tab, only the hosted form's own menu should appear. Otherwise users can easily close pages by accident and cannot reach the form's commands.

The main form assigns cmsPages as tcPages.ContextMenuStrip. A right-click anywhere in the tab control, including the client area of a hosted form that does not handle the context menu itself, probably reaches the tab control, and the page menu opens there. Nothing in the current code separates a click on a header from a click inside a page.

I will drop the ContextMenuStrip assignment and show cmsPages myself on MouseUp. I open it only for the right button, and only when the point falls inside one of the header rectangles returned by GetTabRect, checking every index up to TabCount. I could keep the property and cancel the menu's Opening event when the point is not on a header. That means working out the cursor position in a second place and mixing two mechanisms, so an explicit hit test is simpler. If there are no pages, the range is empty and no menu appears. Because I remove the assignment, the keyboard context-menu key probably no longer opens this menu, so that is worth checking.

For the test I want a real page with content, and the sales report preview is the natural choice. Its setup already lives in the report tests as private helpers: ListSalesReport, OpenSalesReport, NewPartner, NewGood and Sell. I will make them internal so a new test in the same test assembly can reuse them. The test should assert that a right-click inside the page leaves cmsPages closed and that a right-click on a header opens it.